Catch generation hides its balancing numbers as bare literals across several places: the hard-roe level gate, the fish strength random range and strong-fish multiplier, the bait and chum weight factors, the junk level gate and weight, and the rod-length fit. Related numbers for release experience, trophy threshold, sonar refresh, empty-loot weight, loot strength and cast spread are scattered the same way. Designers cannot see or tune these values in one place, and changing one means hunting through logic. Gather them under clear names, with current gameplay left unchanged.

Today the generation logic embeds its tuning directly. CalculateHardRoe returns false when playerLevel is below 7. The strength bonus is weight times species Strength times Random.Range(0.5f, 1f), multiplied by 1.5f at a strong-fish location. Species the bait does not list get their probability weight multiplied by 0.1f, chums that do not apply multiply it by 1f, and above level 1 a junk FishSpecies(null) enters with weight 50. The rod factor maps rod.Length from a 4–14 range onto 0..1 and uses a coefficient of 5 in the Gaussian-like Mathf.Exp term.

The goal is not a behaviour change but a single, named home for these numbers, so each literal becomes a field on a CatchableGenerationConstants class inside the Minigame namespace, next to the existing CatchingConstants, which probably already holds the casting values and would take the cast spread. I prefer constants over loading values from the XML models: the species and bait data are per-entity, while these are global knobs, and constants keep the change mechanical. The no-op multiply by 1f for chums stays as DefaultChumWeightCoef because it marks a real tuning point.

The rod normalisation needs care. The old expression divides by a literal 10, and if rod.Length is an integer type that would truncate, contradicting the comment that length 9 gives 0.5; I need to check Length's type. Rewriting it as (Length − MinRodLength) / (MaxRodLength − MinRodLength) should use float constants so the division is real-valued and the comment holds. The level comparisons must keep their exact operators: strictly below 7 blocks hard roe, strictly above 1 admits junk. The Random.Range bounds must stay float so the float overload is chosen.

Other places use the same class: fish release experience at 0.2, the trophy multiplier 1.8, the fish-finder re-roll period of 3 seconds, the empty loot collection weight 1000 and loot strength 1. A test should pin each constant to its previous value, check that length 9 yields 0.5 in the rod factor, that level 7 can yield hard roe while 6 cannot, and that level 1 never produces junk while level 2 can.